The editor tests have two near-identical methods that check commenting and uncommenting a multi-line selection. One covers a hash-comment file (.htaccess) and one covers XML, where the selected lines are wrapped as one block. Each repeats the same setup, select, comment, assert and uncomment steps, with only the file, text and expected result differing. I want these folded into one data-driven test that covers both cases, so that adding another file type means adding a data row rather than copying the method again. What each case checks should stay the same.

Right now CommentAndUncommentExactlyTheSelectedLines is a [Fact]. It opens a ".htaccess" file and selects from the start of line 5 for the length of "l6\nl7". It presses Ctrl+Shift+OemQuestion and expects "#l6" and "#l7" while the existing "#l8" stays alone. Then it presses Ctrl+Shift+OemPipe and expects the original text back. A bit further down, CommentAndUncommentTheSelectedXmlLinesAsOneBlock does the same against "sample.xml". It selects from line 1 through "<configuration>\n  <add key=\"mode\" />" and expects a single "<!-- ... -->" wrapper around the selection. Apart from the inputs and the expected string, the bodies are the same.

The cleanest fix is to turn the first method into a [Theory] with five parameters: file name, original text, starting line, the selected text, and the expected commented text. I pass the selected text itself, not a raw length, so each row still says which lines it means. I then size the selection with selected.Length, as both methods do today. The two existing scenarios become two [InlineData] rows and the XML method goes away. I keep the name CommentAndUncommentExactlyTheSelectedLines. It fits both rows, and "as one block" is visible in the XML row's expected string. I could pull the shared body into a private helper called by two [Fact]s, but that still leaves a new method for every file type, which is what I want to avoid.

Edge cases stay in the data. The .htaccess row keeps the already-commented "#l8" just past the selection, so I still check that commenting touches only the chosen lines and that uncommenting doesn't strip the prefix from line 8. The XML row keeps the declaration on line 0 and the closing tag after the selection, so the wrapper must not spread to them. Both rows end by uncommenting back to the exact original text, which is where the round trip would break.

Nothing else needs to change. ManagerSession, File, Open, Press and EditorTextBox are used the same way. The test between the two methods, which expects "<!-- <a /> -->\n", stays as it is. I only need to make sure the escaped quotes in the XML strings survive inside the attribute arguments.